The interop wrapper for SiSPortalComReceiveOrder carries cleanup helpers with unclear, compiler-style names (__sep_destructor, __destructor) and redundant pointer locals (_ptr, then nptr). This makes the release path hard to read and review. Give it clear, descriptive names that match the sibling order wrapper, with no change to behaviour or to the order in which things are freed.

Today, __sep_destructor only forwards to __destructor. That method copies toPtr into _ptr and then copies _ptr again into nptr. If the pointer is non-null, it calls Module1.hvm and then Module1.delete on it, and finally sets toPtr to null. Both the disposing branch and the finalizing branch of the dispose logic call __destructor. The double local adds nothing, and the leading-underscore names obscure what the methods do. I'm renaming __destructor to ReleaseNative and __sep_destructor to Destroy, and collapsing the two locals into one called native. The SiSPortalComOrder wrapper gets the same treatment so the two stay parallel.

What must not change is the hvm-before-delete ordering and the nulling of toPtr after freeing. Those are what stop a repeated Dispose or a later finalizer from touching freed memory. Both dispose branches need their call sites updated. I should also search for any other callers of the old names, probably none outside the class. A test should dispose twice and then finalize, and confirm that hvm and delete each run exactly once, in that order.